The shared type enumerations (ObjectType, PropertyType and related ones) are being moved to the upper-case, E-prefixed member names, such as ObjectType.ECPUUNIT, ObjectType.EGOTUNIT, ObjectType.EBASELESSUNIT and PropertyType.EPROPERTYCONNECTIONPOINT. The unit-configuration navigator code still uses the old member names, so it no longer builds against those enumerations. Please bring this code in line with the new names. Unit configuration must behave exactly as before: the same base and CPU node selection, the same connection-point handling and the same project-name lookup.

This file branches on the type of the selected shape in several places. When the selected node is a baseless unit, it becomes the base node. The code then looks for a CPU node: it starts with the first selected node, and if that node is not a CPU unit it scans result.m_nInNodes. There is no break in that scan, so the last CPU found wins. In three places the code fetches the connection-point property with GetPropertyInfo and casts it with `as` to SCPropertyConnectionPoint. The project-name lookup chooses a cast according to whether the object is a GOT unit, a baseless CPU or a CPU unit. Every one of these checks names an enum member that is being renamed: ObjectType.BaselessUnit, ObjectType.CPUUnit, ObjectType.GOTUnit and PropertyType.ConnectionPoint.

The cause is purely a naming change in the enumerations. I could keep aliases under the old names next to the new ones. That would let this file compile untouched, but it leaves two spellings for the same value, and the neighbouring ConfigBase and DiagramCommon code is already moving to the new spellings. So I will update the references here: BaselessUnit becomes EBASELESSUNIT, CPUUnit becomes ECPUUNIT, GOTUnit becomes EGOTUNIT, and ConnectionPoint becomes EPROPERTYCONNECTIONPOINT. I will not touch the logic, the casts, the comments or the loop behaviour.

The point that needs care is that several old names are being folded into one. In other files, ObjectType.CPU also maps to ECPUUNIT and ObjectType.GOT to EGOTUNIT, while this file used CPUUnit and GOTUnit. If CPU and CPUUnit were ever distinct values, the merge changes which nodes match. In that case the CPU search here, or the switch cases elsewhere, could start matching objects they skipped before. I should confirm in the enumeration that the old pairs really meant the same value before relying on a single name. The same applies to BaseLessCPU becoming EBASELESSCPUUNIT, which sits close to EBASELESSUNIT. I must not mix those two up in the baseless-unit check.

The project-name lookup has a middle branch that also casts to SCBaselessCPUUnit and is not one of the comparisons I am renaming. I still need to check what that branch compares against, and whether it names something that is also being renamed. The GOT branch casts through SCGOTUnit to SCCPUUnit. I am leaving that cast alone; this task is not the place to rethink it. After the update, none of the old member names should remain in this file.

Other places will need the same treatment. I can see the ConfigBase dialog code, the connection business service in DiagramCommon, and code using NetworkType.CCLINK and ParameterType.PersonalComputer. All of them move to ECC_LINK, EPARAMETERPERSONALCOMPUTER and EBASEUNIT in the same way. Some names, such as ObjectType.SCPUUnit and PropertyType.LinkFile, keep their spelling in that code. I should therefore rename only what the enumerations actually renamed, not everything that looks similar. A full solution build is the real check that nothing is left behind.

Tests should pin the behaviour, not the spelling. Selecting a baseless unit should still make it the base node. A selection whose first node is not a CPU should still pick a CPU from m_nInNodes, and with two CPUs it should still pick the last one. A unit with a connection-point property should still get a non-null SCPropertyConnectionPoint. The project name should still come out correctly for a GOT unit, a baseless CPU and a plain CPU unit.